The media preparation status enum has piled up a crowd of alias names (NotStarted, Waiting, InProgress, Failed, Completed, COMPLETE, kMediaPreparationDone and many more) that all map to the same four states. Different parts of the model and view-model use different spellings for the same state, which makes the code hard to read and search, and it hides the fact that there are really only four states. I want everything to use the four canonical names, NotReady, Preparing, Error and Ready, and the alias names to go away for good.

Right now the subclip class sets and compares Status using old aliases. The constructor and RestartMediaPrepWithSubClipAction set Waiting. PrepareSubClipStart checks for Waiting and then sets InProgress. The Error setter sets Failed when the error is not None. The background loop runs until the status is Failed, and when the action is None it sets Completed. The temp-file success path changes Failed back to InProgress. Each of these works only because the enum gives the alias the same value as a canonical member: Waiting is NotReady, InProgress is Preparing, Failed is Error, and Completed is Ready. The media class, the project class, and the view-models do the same thing, each with its own set of aliases.

The fix is to drop the alias block from the enum so only NotReady, Preparing, Error and Ready are left, and to rewrite every use to the canonical name. I could keep the aliases and just mark them obsolete, but that leaves the confusion in place and lets new code keep using them. Removing them means the compiler finds every remaining use for me. Because each alias has the same underlying value as its canonical member, the swap changes no behaviour. Switch statements like the one in the media class's status consolidation do not get simpler, since a case on NotStarted and a case on NotReady could never both appear in one switch. I should check that no switch ended up with duplicate cases after the renaming, although the compiler would reject that anyway.

Edge cases come down to making sure every site maps to the right member and not a member that merely looks close. Waiting and Uninitialized go to NotReady. RetrievingImageProxies and kMediaPreparationPending are Preparing, not NotReady. Failed goes to Error, which is an enum member and not the subclip's Error property; inside the subclip class, `this.Status == WELSATROMediaPreparationStatus.Error` and `this.Error = ...` sit near each other, so I need to read them carefully. Beyond this file, the media class, the project's status aggregation, and the view-models for project loading, temp-folder selection and the progress calculation all need the same rewrite. Other code that uses these aliases probably exists as well and still needs a look. If the enum was ever stored by name rather than by number, that would also matter, but m_Status is marked NonSerialized in the media class.

Since the values do not change, a test should pin down that the transitions behave as before. A new subclip starts as NotReady. PrepareSubClipStart moves it to Preparing. Setting an error moves it to Error and stops the background loop. A run with no error ends at Ready. A restart returns the subclip to NotReady.